Wherever the ingredient controller spawns a copy of an ingredient onto a plate, stove or fryer, it names the copy using `gameObject.name.Substring(0, gameObject.name.Length)`. The stove controller does the same when it moves a finished item onto a tray. That substring always returns the whole name, so the call does nothing. The comments around it also suggest it trims Unity's "(Clone)" suffix, which it does not. Readers are misled about what the code does. The naming should state its intent plainly, and the copied objects should keep exactly the same names they get today.

In the ingredient controller, the spawning branches all follow the same pattern. The lower bun on the serve plate, the hot dog bun on the hot dog plate, the kebab meat on the kebab stove, the sausage on the sausage stove and the donut in the fryer are each created with Instantiate. Each copy is parented, has its BoxCollider disabled, and is then renamed with `gameObject.name.Substring(0, gameObject.name.Length)`. The stove controller renames its tray copy the same way, from `gameObject.transform.GetChild(0).gameObject.name`.

A substring that starts at index 0 and runs for the full length of the string returns the full string. So every one of these calls just assigns the original name, by a roundabout route. The real point of the line is the assignment itself. The freshly instantiated copy would otherwise carry Unity's "(Clone)" suffix. Setting its name to the source's name drops that suffix, and the Substring call adds nothing to it. The comment in the serve-plate branch half explains this, but it ties the copy-without-suffix effect to the Substring call. The stove comment says "Substring over the full length keeps the whole name". That is true, but it reads as if keeping the whole name took special effort.

I could trim an actual "(Clone)" suffix from the source name, on the theory that the source might itself be a clone. That would change behaviour, because names that end in "(Clone)" today would lose the suffix. Other code probably matches on these names, so that is not a change to make silently. The intent here is cleanup only, so I assign the name directly: `lowerHalfBun.name = gameObject.name`, `kebabMeatPieceStove.name = gameObject.name`, and in the stove controller `getDao.name = gameObject.transform.GetChild(0).gameObject.name`. I am not pulling this into a helper. The assignment is already one short expression, and a helper would hide it.

Edge cases: for an empty name, Substring(0, 0) returns an empty string, and direct assignment gives the same result. A null name is not really possible for a Unity object name, and Substring would throw on null anyway, so direct assignment is no worse. The result does not depend on the name's length or contents. So the rename cannot change which objects later lookups by name will find.

The serve-plate comment needs rewording so it still says the copy is named like the ingredient without the "(Clone)" suffix, but no longer credits Substring for it. The stove controller's Substring comment goes away with the call. The other four sites in the ingredient controller get the same one-line replacement. Later in each branch, the code sets scale, position and the flags that are set "before the rescan" or before FreeDonutFryer. All of that stays as it is. It is worth searching the rest of the project for the same Substring-of-full-length pattern, since it was probably copied around. Any other copies I find can be fixed the same way.

A test should pin down that after each placement, the spawned child's name equals the source object's name exactly, with no "(Clone)" suffix. For the stove controller, the tray copy's name should equal the name of the stove's first child. This holds before and after the edit, so it guards against a later "cleanup" that starts trimming names.